Across the routing and layout code, iterator locals are still named with numeric suffixes such as iterator2, iterator3 and iterator4. In nested loops a reader has to look back to the declaration to learn whether a variable walks children, owners, edges, groups or a plain list. That makes the already dense traversal code harder to review and easy to mix up when editing. The wanted outcome is that each of these iterators gets a name that says what it walks, while every loop keeps exactly the same behaviour and order.

The file has many loops in the same shape. An outer loop usually drives a variable called iterator, and the inner loops use iterator2, iterator3 or iterator4. Examples include the loop over GetLevelSegments(level), the walk along chain that builds route, the child walks in the segment-filtering and cost code, the owners lookup from GetNeighborMap, the pass over Edges() with its inner list of OrientedSegment, and the loop over groupMap.GetGroups(). The suffix only records declaration order. It says nothing about what the iterator walks, and in the owner loop the reader juggles iterator, iterator2 and iterator3 at once.

I name each iterator after the collection it walks. Ones built from GetChildren() become childIterator, including the one that was iterator4 in the router loop. A plain local list gives listIterator. Others are chainIterator, ownerIterator, edgeIterator and groupIterator. The other files changing alongside use the same vocabulary, with nodeIterator, extraSegmentIterator and originalConstraintEdgeListIterator, so the naming stays consistent across the package. I leave the outer variable iterator alone in these spots. It is the one that is usually unambiguous, and renaming it would widen the change without helping much.

I keep this to a rename only. I could turn these loops into foreach or restructure the casts, but the explicit hasNext/next pattern, the casts to OrientedSegment, EditableSegment and RectangularShape, and the loop bodies all stay as they are. Mixing a rename with structural edits would make it harder to confirm that nothing changed in behaviour. That matters most in places like the chain walk, where the first next() call happens before the loop and the rest happen inside it.

The main risk is scope. These are C# var locals declared inside separate blocks, so reusing childIterator or listIterator in different methods or sibling blocks is fine. I still need to check that no new name collides with an existing local or parameter in the same or an enclosing scope. The router loop's childIterator sits inside a loop over iterator. The Edges() block declares listIterator inside edgeIterator's loop, and a list variable already exists there, so I make sure no other listIterator is in scope. I also have to rename every use of each variable, covering the declaration, the hasNext() condition and every next() call. In the chain case that is the next() before the loop and the one inside it. If I miss one, it either fails to compile or, worse, binds to a same-named variable in an outer scope.

Nothing outside these methods refers to these locals, so no callers have to change. Comments inside the loops, such as the note about shapes from GetNeighborMap needing to be registered roots, stay as they are because they don't mention the iterator names.

A test should pin down that behaviour is identical. The existing routing and layout tests should pass unchanged. Good candidates are the cost computation that sums node ids and segment terms, the segment filtering on IsXDominant and IsFlipped, and the route built from the chain, since the outputs of those depend directly on iteration order and on which element each next() returns. Equal results before and after are the evidence that only the names moved.